Server jobs that read or write To-Do records refer to fields by bare numeric ids. That is hard to read and easy to get wrong. The Todo business object should expose its field ids under the names the jobs use, so job code can refer to To-Do fields by name rather than by number.

Todo is a thin BusinessObjectBase subclass bound to info area "TD", and its constructor gets the info area service. Nothing in the class says which field id means what. So callers that need the next execution date, the pause time, the strategy type or the linked record module probably pass raw integers around. I want a nested Fields enum on Todo. It should map each name to its id: MessageOnBehalfOfRepId to 5, DateNextExecutionDate to 7, through LinkedRecordModule to 4006. Message and Documents get the same kind of enum, so the pattern stays uniform across business objects.

A nested enum keeps the ids scoped to their info area. Any Fields entry then reads as tied to Todo, unlike a shared constants class. The ids are sparse and include 4006, so explicit values are needed. Callers will probably have to cast to int. The job code that uses these fields still needs a look to switch it from bare numbers to the enum. A test should pin each enum value to its expected id, so a renumbering cannot go unnoticed.